The tower's record window, opened from the BtnLeft3 button on the tower screen, needs to work and be covered by a test. For floor 2 it should list one row per monster. A fought monster's row shows the winner with the lowest power and the winner with the fewest rounds. A monster not yet fought gets a row without that winner detail.

In GetStarProxy, the per-floor fight log store mGetStarFightLogList is declared but never given a value. Any lookup or insert against it before something else assigns it would probably throw a null reference. That would stop the record window from building its rows. Initializing the dictionary at its declaration, the same way mTGetStarRankinfoDic already is, fixes this at the source. Null checks at each use would be more scattered and would still leave the store unusable. A monster with no fight log still needs a row, so the lookup has to tolerate a missing key. Whether that path already does so still needs a look.

The test opens the tower and clicks MainPanel/TopLeft/BtnLeft3. It waits until the TopPVPRecordWndComponent shows three TopPVPRecordItemGetStar rows. It then pins the first row's texts: "[b]Cao Cao", "[b]12000", "[b]Liu Bei" and "[b]3". It checks that the second row's power is "[b]15000". It checks that the third row's m_labelParent is inactive, since that monster has not been fought. Finally it returns to the city so later tests in the "client" collection start clean.